The chart control never draws the most recent data point. Both drawing routines that plot each data set stop one candle short, so the last period is missing from the chart. The full series should be plotted, including the final candle, so the chart shows current values.

Two drawing routines in this chart control build one Pen per data set from DataSetColor, then loop over candles with `i < candleCount - 1`. That bound skips the final index, so the newest candle is never drawn. The only other stop is the existing break when `xOff + xPts` passes `ClientRectangle.Right - 40`. I'll change both loops to run `i < candleCount`. The edge guard stays, so a full-width chart still stops at the margin. I'd rather not pad the data or adjust candleCount elsewhere, because other code probably relies on candleCount matching the real series length.

The risk is in the loop body. If it reads a neighbouring element at `i + 1`, for example to draw a line segment to the next point, it will now index past the end. I need to check that before widening the bound. It is probably the reason for the original `- 1`. If the body does that, the segment logic needs its own guard. I also need to look at how candleCount is computed elsewhere in this file. A test should plot a short series that fits on screen and confirm the last value is rendered. It should also confirm that a series of exactly one candle draws without throwing.